In the main window, the shared record actions (Save, New, Delete, Print, Reload, Back, Detail, First, Previous, Next, Last) are created and linked to the documents' tool buttons, but clicking them does nothing. Their enabled state also ignores which document is active. The actions should work on whichever MDI document is currently active, and be enabled or disabled as that document reports. When no document is active, they should all be disabled. Without this, users cannot save, create or navigate records from the shared toolbar or menu.

Right now MainForm only builds the actions with AddAction and adds ActionList and the menu to the form. Nothing subscribes to any action's Execute event. Nothing reacts when the active MDI child changes. So the buttons are dead, and their Enabled flags keep whatever value they had before. The document side already has what I need. TVDocument exposes GetDocumentController(), which returns null in the base class, and it keeps a per-action enabled map filled through SetSave, SetNew and the other setters. VDocumentController has Save, Create, Delete, Print, Reload, PreviousPage, NextPage, First, Previous, Next and Last, and it guards against having no current state.

I'll add one small helper, OnDocument. It takes the ActiveMdiChild as a TVDocument, gets its controller, and runs a delegate on it only when the controller is non-null. Each action's Execute then becomes a one-liner. Back maps to PreviousPage and Detail maps to NextPage. I'm routing through the controller and not calling something like DoSave on the document, because the controller has the whole set of operations. Two edge cases are covered: an active child that isn't a TVDocument, and a document whose controller is null. In both, the click does nothing.

For enabling, I'll handle MdiChildActivate. If the active child is a TVDocument, it applies its own action states through ApplyActions. I still need to check that ApplyActions exists on TVDocument and pushes every ID in ActionIds onto the main window's actions. Otherwise, every action in ActionList is disabled. That includes the case where the last child closes. A test should check three things: clicking an action runs the matching controller method on the active document only, switching documents changes which actions are enabled, and with no document open every action is disabled.